The persistence mappers are hard to read. Names like auto, resultStream, _rowDynamic, temporaryResult and _returnValue hide what each variable holds, and some code takes needless extra steps. I want clear, consistent naming and simpler statements, with no change in behaviour, so these classes are easier to maintain.

In the vehicle symbol insert, the id that Layer.InsertVehicleSymbol returns goes into a local named id. That local is assigned to symbol.VehicleSymbolId and is then not used again, because the method returns symbol.VehicleSymbolId. The local adds nothing. I can assign the provider's result straight to the property. The write-back still happens before the return, so a later save updates the symbol instead of inserting it again, and the caller gets the same value as before. I am not touching the argument list or the (int) cast on VehicleSymbolTypeId.

The same cleanup covers the row mappers. Each names its dynamic row view differently, so I am calling it data everywhere. The result variables get their domain names, such as question and driver. The IsNullOrMissing guards, the Field<string> reads and the late dynamic binding all stay as they are. Existing insert tests should already check that the returned id equals symbol.VehicleSymbolId after the call. Probably the mapper tests just need to keep passing.